The Android renderer's return-key mapping no longer builds. The shared custom return-button enum now names its values in upper case (SEARCH, GO, NEXT, SEND). The renderer still uses the old mixed-case names. The Android project needs to compile again, and each value must still map to its matching keyboard action.

The switch on returnButton maps CustomReturnButtonEnum members to Android's ImeAction. Search becomes ImeAction.Search, Go becomes Go, Next becomes Next and Send becomes Send. Anything else falls through to ImeAction.Unspecified. The enum's members have been renamed to upper case in the shared code. The case labels refer to names that no longer exist, so the Droid project fails to compile. I could add aliases to the enum or cast through integers. But the rename is the agreed convention, so I'll just update the four case labels to SEARCH, GO, NEXT and SEND. The returned ImeAction values and the default branch stay exactly as they are.

Other renderers or platform code that still use the old member names probably need the same update, and I should search the solution for them. I should also check whether the enum gained any new member. One would silently hit Unspecified here. A test should confirm that each of the four members yields its corresponding ImeAction and that any other value yields Unspecified.